The statistics recording methods for tile outcomes have misleading names. The method that bumps the rejected-tiles counter is called as if it records authentication failures. The cancelled-tiles one is named for request validation failures, and the bad-tile-request one is named for reverse geocoding. Call sites read wrong; for example, a bad-tile ArgumentException handler appears to record a reverse geocode. I want each method named for the counter it actually increments, and its comments to match, so the statistics code is trustworthy to read and extend.

Right now RecordAuthenticationFailure, RecordRequestValidationFailure and RecordFacadeReverseGeocode each hand Collector.UpdateCurrentStatBlock a lazily cached delegate. That delegate is DelegateCache.IncrementTilesRejected, IncrementTilesCancelled or IncrementBadTileRequests, and it is created on first use and stored in the matching DelegateCache field. So the behaviour is tile rejection, cancellation and bad-request counting, but the names describe something else entirely. The comment on the bad-request method even warns that a "reverse geocode counter" must be paired with a time recording for a mean to be correct. Read against what the method actually increments, that is misleading, so I'll drop that sentence and keep only the note about the cached delegate. I'll rename them to RecordTileRejection, RecordTileCancellation and RecordBadTileRequest, matching the Increment* targets.

This is a pure rename. The delegate caching, the fields used and the counters touched stay exactly as they are. I'm not changing the counters or the delegate cache themselves; the method names were the thing that drifted. Every caller has to move to the new names. The ArgumentException handler that turns bad tile parameters into a 400 will call RecordBadTileRequest, and other call sites elsewhere still need checking so none are left on the old names. Since these are internal static, a build failure will catch any I miss. A test should pin down that each method increments exactly its named counter in the current stat block, and that repeat calls reuse the cached delegate.